In DifficultyUtil.getTeamPowerCompareRatio, the two team records are held in locals named vo and vo2. Nothing in those names says which is the player's team and which is the opponent's. That makes the ratio easy to misread or to invert by mistake when editing. The locals should read clearly, and the computed value should stay the same.

Right now the method looks up two TeamVO records through TeamsConfigProxy.instance.getTeamVOByID, one for myTeam and one for enemeyTeam. It sums defence, middle and attack for each and returns the first sum divided by the second. The only thing tying vo to myTeam and vo2 to enemeyTeam is the argument in each lookup call. The numerator and denominator then read as vo versus vo2, so a swap would look plausible in review. I want the names to carry the meaning, so I am renaming them myTeamVO and enemeyTeamVO to match the parameters. I keep the existing "enemey" spelling so the local lines up visibly with its parameter, rather than fixing the spelling in one place only.

This is a pure rename. The lookups, the sums and the division stay identical. The zero-sum case the doc comment describes behaves exactly as before. The locals are method-scoped, so no callers need to change. A test, if one is added, should check the direction: a stronger myTeam should give a ratio above 1.